Saving a transport work order (TSP_OrdenTrabajo) does not leave a quotation for the customer, so there is no sales document carrying the customer's price for the route. The wanted behaviour is that saving the order produces one quotation at the customer's total. Saving the order again must not duplicate it. This matters because the quotation is what gets issued to the customer.

The existing test builds a work order through the screen and checks that TotalCliente is 600 and that two detail rows exist for the conduct and carrier. Nothing checks for a quotation, because the order does not create one today. My plan is for the save path to write a Compra of type 3. It carries the order's customer total as Total. Its DetCompra line uses the route text as Articulo, quantity 1 and price equal to the customer total. I also plan to keep its id in TSP_OrdenTrabajo.idCotizacion, so a later save can find that row again and not insert a second one. Reusing the stored id seems better to me than searching by customer or number, since both could match unrelated documents.

The awkward case is re-saving, where a careless implementation would add another Compra each time. So the test edits and saves again, then asserts the customer has exactly one Compra. It reads idCotizacion back and checks that the joined type, total, article, quantity and price concatenate to "3 600 Quito - Guayaquil 1 600". The exact numeric formatting of Concat still needs a check.